When the I2 language source contains terms that are not missions (their description does not parse into a name and a value), GetKey returns the wrong term for a mission index. Everything that looks up a mission's localisation key then shows or uses the wrong text. GetKey should always return the term that the given mission was imported from.

Right now ImportMissions walks source.GetTermsList() and adds a MissionData only for terms whose description splits and parses correctly. Other terms are skipped. GetKey(numMission), though, indexes straight into source.GetTermsList(). The existing doc comment admits this: the index matches only when every term is a mission. Once a single non-mission term, or one that fails to parse, sits ahead of a mission, every later index is off by one or more. Near the end of the list it could also read a term that is not a mission at all.

I'll record the term name alongside each mission as it is imported, in a list that runs in parallel with missions. GetKey will then read from that list. Rebuilding an index map by re-filtering the terms on every call would repeat the parsing logic. Keeping both lists in step inside the same branch guarantees they have equal length and order. The list is reset together with missions at the top of ImportMissions. A test should use a source that mixes in a non-mission term and check that GetKey(i) returns the term behind missions[i].